The scripts still contain scratch names from testing that say nothing about what the values are. In the game manager's level-button setup, the freshly instantiated button is held in a local called `testeEsse` ("test this"), which makes the long parenting block hard to read. Similar names remain in the wave spawner, the settings screen and the orc arquebus projectile. I want these names to describe what they hold, and dead leftovers removed, so the code can be read and maintained. Level buttons, spawning and resolution selection must behave exactly as they do now.

The loop over `levelList` instantiates the `botao` prefab once per level and gets its `BotaoLevel` component as `btnNew`. It sets `btnNew.levelTXtBTN.text` from `llevel.leveltext`. It then parents the new object under one of the slot transforms, `localBtn` through `localBtn45`, using a chain of `if (cont == n)` checks. Every one of those branches calls `SetParent(..., false)` on the local `testeEsse`. That name reads as a debugging leftover. It gives no hint that the object is the new level button, and it is repeated dozens of times in the block.

I'm renaming it to `botaoNovo`, "new button". That fits the Portuguese naming used elsewhere in the method (`botao`, `btnNew`, `localBtn`) and says what the object is. The rename is purely local, so nothing outside the method depends on it. The existing comment about `SetParent` with `false` keeping the prefab's local layout stays accurate as written.

The code itself suggests a larger cleanup. The chain of one `if` per `cont` value could collapse into an array or list of slot transforms indexed by `cont`. I'm deliberately not doing that here. The slot fields are probably assigned in the Inspector, so turning them into a collection would change the serialized shape of the component and need scene or prefab rewiring. That is a separate, riskier change. The goal now is readability with identical behavior, and a rename gives that. Because each condition tests only `cont`, a rename cannot change which branch runs.

The same intent carries into the other scripts. In the wave spawner, the private field `X` becomes `libera`, since it holds the `libera_spawn` component. The local `pp` becomes `spawnPoint`. `SpawnEnemy`'s parameter `_wave` becomes `_spawnIndex`, because it is used only as an index into `spawnPoints`. Callers pass it by position, so they should be unaffected, though I'll confirm no call uses a named argument. The field is private, so probably nothing is serialized under the old name, but I'll check it isn't marked for serialization. In the settings screen, `El` becomes `windowresolutionindex`, and its comment is updated to match. That name fits what the comment describes: a second pass that matches the window size and overrides the first selection. In the orc projectile, the local `btge` is assigned the hero's `defesa` and never read, so I'm removing that assignment. The condition below it still reads `defesa` directly.

Edge cases are limited because nothing is reordered or restructured. In the spawner, the index still flows into `vall` before being used to fetch the spawn point. The z offset from `valor_float()` still accumulates on the spawn point itself. In the settings code, the default of 0 when nothing matches is kept. In the game manager, each level still gets exactly one button and the same parenting decision as before. I'll also search the project for any remaining reference to the old names, including strings or reflection. That seems unlikely for locals, but it is cheap to rule out.

For verification, a compile confirms no stray `testeEsse`, `X`, `pp`, `El` or `btge` reference survives. At runtime, a check should pin down the following. The level-select screen creates the same buttons with the same labels under the same slot transforms as before. A spawned wave places enemies at the same spawn points with the growing z offset. The resolution dropdown starts on the same entry. A projectile hitting a hero with nonzero `defesa` still takes the same branch.